The private helper that builds the tutorial container prefab does not follow the naming pattern of its neighbouring private static helpers, such as _ScreenTutorial, which take a leading underscore. Please bring it in line so the scene-wiring helpers read consistently. Behaviour must stay the same.

Today _ScreenTutorial registers an override for "CommonTutorialController._tutorialContainerPrefab" whose lambda calls TutorialContainerPrefab(wiring). That private static method wires the tutorial base's canvas group, the alert text and related parts, then returns the container GameObject. It is the odd one out: the other private static helpers here are named with a leading underscore. Leaving it as is makes it look like a different kind of member from the helpers beside it.

This is only a rename, with no change in what gets built. The battle scene wiring code also calls this method directly. It passes the result to a reflection SetValue on the battle's CommonTutorialController. Since the method is private, that caller is probably another part of the same partial class, and it must be renamed in the same step or the build breaks. The override keys are strings that name serialized fields, not this method, so they stay as they are. I should still search for any other callers. A clean build and the existing scene-wiring tests are enough to confirm that both the tutorial screen and the battle scene still get the container.